The set-up page of a batch task, such as the next-milestone task, forgets its settings. After the user confirms valid values with OK and later opens it again from the main page, the priority and other fields are back at their defaults. The set-up should show the settings kept at the last successful OK, so users do not have to re-enter them each time.

Today, starting an applet with no parent through AppletManager.Start only creates it, calls InitView and runs RunSaveStateSettings, so a batch task's set-up always opens blank. The OnValidate event checks the codes, as NextStateTaskSetUpChecksItsCodes shows, but nothing stores the TaskConfig it produces. I want the OK to persist that config and the start to feed it back. The control that dispatches events is the natural hook: after a successful OnValidate on an ITaskApplet, it hands the applet to a new KeepTaskConfig, which upserts into a batchtask table keyed by the applet's class name. Start then calls InitViewEx with the stored text. When nothing is stored, that text is probably null, so InitViewEx has to cope with an empty config. A failed OnValidate must not overwrite what was kept.

InitViewEx is new on ITaskApplet, so every implementer needs it. Filling fields from the config also needs SetControlValue to map a control ID to its decorated client name. Otherwise the value lands on a name the page never renders. The test extends the existing one. After a valid OK with RUSH, it starts the applet again from Default.aspx and asserts that ebPriority reads RUSH.